Several shop and inventory tests build their input scripts by nesting a key-press helper call inside a separate step-joining helper, for example the store purchase, food stand, smoke shop, inventory shortcut, scratchcard and armor counter scenarios. That nesting makes each script harder to read and to edit, because a reader has to track which strings are host commands and which are menu key presses, and where one helper ends and the other begins. Each scenario should read as one flat, ordered list of steps, and the tests should drive the game exactly as they do today.

Today these tests build input in two layers. The outer `Steps` call joins plain host commands such as "money 20", "goto …", "frames 2", "key I", "state" and the `Store`, `SmokeShop` and `AmmuNation` step sets, and one or two inner `HostRun.Keys` calls expand menu input like "control Context", "W2", "A D A A", "U2 A" or "D4 A". The armor counter test needs two separate `Keys` calls inside one `Steps` call just because key presses and commands alternate. The scenarios themselves are fine. The problem is that the way they are put together hides their order.

`HostRun.Keys` already receives "control Context" and "W2" next to the button sequences, so it probably recognises some entries as instructions and only splits the others into key presses. That suggests I can give it the whole script: leading steps, the menu input, and trailing steps like "state", all in one flat argument list. I prefer that to making `Steps` smarter or adding a third helper, because `Keys` is the call the key strings already go through, and a single entry point keeps each script linear. Before relying on this I have to check how `Keys` handles entries it does not treat as key sequences. It must pass "money 20", "goto -1613.505 -959.5275 12.92637", "frames 2", "key I", "time 21:30" and "state" through unchanged. It must also accept `Store`, `SmokeShop` and `AmmuNation` as arguments, which are probably arrays or strings and need a look. If it splits on spaces regardless, "money 20" would be broken into two meaningless tokens.

The riskiest inputs are the ones that look like both. "key I" is a host command, but "I" on its own could read as a key token. A lone "A" or "C" is a key, and "state" must never be taken for one. "frames 2" has a number the way "U2" and "D4" do, but it is a command. I want to confirm that `Keys` classifies each entry by its whole shape, not by its first word, and that the position of commands before and after key presses is kept exactly. The armor test depends on "key I" and the second "frames 2" coming between the counter's "A C" and the inventory's "A D A".

Every call site in this file that nests `Keys` inside `Steps` changes the same way. That covers `BuyWaterTwice`, the miscellaneous purchase test, the local `Stand` function, both smoke shop runs, the `Drinks`, `Foods` and `Smokes` shortcuts, `UseScratchcard`, and the armor counter run. After that I should search for any remaining uses of `Steps` in this class. If there are none, the helper is dead and probably should go. If other tests still use it for command-only scripts, it stays.

No behaviour in the game or host should change, so the assertions stay as they are. They still expect the purchase texts, such as "You purchased a fishing rod for $25" and "1 Small Armor Plate added You have 1 out of 5 in inventory". They also check the INI contents like "SPLIFFHC = 1", the closed-hours help message at 21:30, and `LastControl` returning true after closing a menu. Those assertions are my check that the flat scripts expand to the same step sequence as before.

If a mistake slips through, it would most likely show up as a menu opening on the wrong entry or a command never reaching the host. That would make these purchase or inventory assertions fail rather than pass silently. So running this file's tests is the main verification. I don't think a separate test of `Keys` itself is needed, unless reading it shows that pass-through is not already deliberate behaviour. In that case a small test should pin down that mixed command and key arguments keep their order.